Footstep trigger handling on the player reacts to trigger events that the player's own hierarchy delivers directly, not only to those from the feet. Only the feet's trigger contacts should attach or detach the player from surfaces, so the player does not stick to or drop off platforms unexpectedly.

Today FootstepTriggerHandlers uses Unity's built-in OnTriggerEnter and OnTriggerExit names. Because of that, Unity can call them for any trigger event that reaches the player object, not only those that come through the feet. The enter handler does skip colliders whose root matches the player's root. The exit handler, though, sets transform.root.parent to null on any exit, whichever collider left. So a stray exit elsewhere on the player can unparent it from a platform it is standing on. I am renaming both methods to footstep-specific names. Unity then no longer calls them on its own, and they run only when something sends those names on purpose.

That is why I do not simply add a filter inside the existing methods. The feet component, probably StickySurface, needs a look: it should forward its trigger events up to the player under the new names. Otherwise nothing reaches the handlers. The test should build a player with a child feet object and send OnTriggerEnter with a platform to the feet. It should check that exactly one "Collision" entry is logged. It should then send a self-trigger and an exit and check that nothing more is logged. The same test can also check that OnCollisionEnter on the player still draws one ray per contact point, scaled from the contact normal.